When ValtaVel's Submit rejects bad polygons, the service re-throws the validation fault with the generated ValtaVel proxy's ValidationFault type. Callers of the Caldavex service should instead see the service's own shared validation fault contract, so they can catch it without depending on proxy-generated types.

Today the catch block for FaultException<ValidationFault> in the ValtaVelService wrapper copies ex.Detail into the same proxy-generated ValidationFault through CopyValues and re-throws it as that type. The test BadPolygonsGiveTheValidationFault matches this by expecting FaultException<VV.ValidationFault>. That ties callers to the wrapped service's proxy namespace, even though this layer exists to translate faults. I am switching the copy target and the thrown generic argument to FwValidationFault. I am keeping the existing CopyValues plus re-throw pattern, and I am still passing through ex.Reason, ex.Code and ex.Action, so only the detail type changes.

The test then has to expect FaultException<FwValidationFault>. It should still check that Detail.Details carries the "RMACropCode Bottom" and "WKTPolygon Bottom" key/tag pairs, which pins down that CopyValues brings the details list across. The CaldaVex assertions stay as they are. The SystemFault catch nearby probably needs the same look.